When a printer cannot be reached, package installs and test prints still look successful. The printer-communication helpers log the exception and carry on, and the test-print endpoint reports no failure code. Callers need a failure response instead, so the UI can tell users their printer did not respond.

Today the helper that ends in the catch logging with functionName only logs the exception and then goes on. The same is true of the SATO send-command catch logged as "SATOPrinterAPI_SendCommand". Whoever called them gets back an empty or partial result and treats it as success. TestPrintFromFile logs its exception but leaves errorMessage untouched. Its ResponseCode is probably never set for success or failure, so callers can't tell one from the other. I'll rethrow in the two helpers so the failure reaches the controller actions. Returning a sentinel string would force every caller to check for it.

In TestPrintFromFile I'll set errorMessage to "Exception Occurred: " plus ex.Message. Then ResponseCode becomes "GEN000" when errorMessage is empty and "GEN002" otherwise. Other callers of these helpers now see exceptions, and their handling still needs a look. The test for this disposes the fake printer. It then expects GEN002 from InstallPackage and the test print, and a 500 from InstallPackage_Electron.